Across the business objects, every access to a UF data table's `InnerTable` is wrapped in a cast or `as DataTable` before its rows, columns or `Select` can be used. This noise hides intent. It also means a wrong assumption about the type would fail silently or late. The code should use `InnerTable` directly as a `DataTable` wherever it does today.

In this file, `HaveAudited` loops over `((System.Data.DataTable)detail.InnerTable).Rows` to find any row with a non-empty `cbaccounter`. The mark-detaching method adds `faceMark.InnerTable as DataTable` and `sideMark.InnerTable as DataTable` to a fresh `DataSet`. Both casts exist only because `InnerTable` was not typed as `DataTable`. With `InnerTable` exposed as `DataTable`, the casts are redundant and can go. The behaviour stays the same, except that a silent `as` producing null is no longer possible.

The same pattern appears in other business objects and in the rule helper `HasField`. Each of them has to be cleaned the same way, or the codebase is left inconsistent. I leave the `InnerRow as DataRow` cast alone, because that is a different property. The `InnerTable` type itself probably needs checking, to confirm it really returns `DataTable` so these call sites compile. A build plus the existing audit and mark round-trip paths should confirm nothing changed. In particular, I want to check that the detached tables still move cleanly into the new `DataSet`.